Pressing spray up or down on this motor instrument notifies change listeners before anything has actually changed. The notification goes out even when spray is Off or Wash and nothing happens, and it goes out before the new level is set and sent to the chair. Also, with a percentage spray selection active, the new percentage is sent but not remembered, so restoring the step later brings back the old one. Listeners should hear only of real changes, after they happen, and a restore should reproduce what the buttons last chose. The limit sound stays as it is.

Today IncreaseSpray and DecreaseSpray follow the same sequence. They play ERROR_SOUND_NUMBER at the limit (High for increase) and call positionController.RaiseChangedEvent. Only after that do they check whether CurrentSpraySelect is Off or Wash, and in that case they return without changing the level. Two things go wrong. Listeners get a change event on a path where nothing changed. On the normal path they get it before CurrentSprayLevel is updated and before SelectSpray reaches the chair, so anything that reads state in the handler probably sees the old level.

The second problem is in the Spray25/Spray55/Spray75 cases. The code works out the percentage selection from the level as Spray25 plus the level minus one, passes it straight to SelectSpray, and never stores it. CurrentSpraySelect keeps whatever percentage it had before. Select probably restores the step from CurrentSpraySelect, so it would resend the stale percentage. I'll store the computed value in CurrentSpraySelect and then send that stored value, which lets Select send it again. The scaler instrument takes a different route and maps the level inside Select. Here, though, the percentage depends on the level, so it seems simpler to keep the stored selection accurate than to add mapping logic to this Select. The stored value is still one of the percentage selections, so the next button press goes through the same switch cases. The mapping assumes the enum values are consecutive, and I'm not changing that.

For the event, I'll drop the early call and raise it once, after the switch, in both methods. The Off/Wash early return then raises nothing. The limit sound stays first, so pressing at the limit still beeps even when the selection blocks the change. I'll update the comment that said the sound and the event come first. The sibling motor, scaler and turbine instruments have the same early event and get the same reordering, so the instruments behave the same way.

A test should check several things. With Off or Wash selected, no change event fires and nothing is sent, but the sound still plays at the limit. On the normal path the event fires exactly once, after SelectSpray, and a handler sees the new level. With a percentage selected, CurrentSpraySelect ends up as the mapped percentage, and a following Select sends that value rather than the old one. Both directions need covering.